The closed-beta reward part numbers its two rewards the opposite way from what its callers should use. The login reward (activity 52) needs to be type 2 and the level reward (activity 53) type 1, in both `setDate` and `lingqu`. Today login is type 1 and level is type 2. The screen must not change: the login reward keeps the first widget set and the level reward keeps the second. Claim replies must still land on the same set as the data they belong to. The doc comments should state the new numbering.

Right now `setDate` fills the first widget set (tiaojian1/tiaojian11, lingquBtn1, lingquState1, goodsBox1) when `FDate.type == 1` and the second set when it is 2. `lingqu` follows the same rule. With state "1" it hides lingquBtn1 or lingquBtn2 and shows the matching claimed sprite. With state "0" it shows the "public_TJWDCBKLQ" hint. The network handler turns activity "52" into 1 and anything else into 2, so login lands on the first set and level on the second. The defect is the numbers themselves: the part's types should be 2 for login and 1 for level.

I could swap which widget set each branch drives and keep the numbers as they are. That would move the level reward into the first slot, which is a visible change nobody asked for. Instead I swap the type checks in both methods so that type 2 drives the first set and type 1 the second. In the same step the handler has to map "52" to 2 and everything else to 1, for both the activity-data reply and the `CMD_SPR_GETACTIVITYAWARD` reply. The net effect is that activity 52 still fills the first set and activity 53 the second. Only the internal numbering changes. The doc comments on both methods and on the handler class need to say this. The old line "as initDate does" goes, and `initDate` probably still needs a look to see whether it assumes the old numbering. Any other caller of `setDate` or `lingqu` probably needs checking too.

The edge cases stay as they are. A null state converts to 0, so `lingqu` shows the hint. A non-numeric state throws FormatException from Convert.ToInt32. A type other than 1 or 2 touches nothing. In `setDate`, states other than 0, 1 or 2 leave the widgets unchanged.

A test should feed a "52" reply and check that only the first set changes, then feed a "53" reply and check that only the second set changes. It should also check that `lingqu(2, "1")` swaps lingquBtn1 for lingquState1, that `lingqu(1, "1")` does the same for the second set, and that state "0" or null shows the hint.